When the Report Wizard redesigns an opened master-detail report, it drops every band from the old layout, including the top and bottom margin bands. The rebuilt report should keep its margin bands, and their heights should match the report's top and bottom margins. Without them the page layout loses the space the user set for the margins, and the designer shows a report with no margin areas.

Today the wizard throws away all of the old report's bands when it rebuilds a master-detail report from a database source. The test already checks that the page header, the report footer and the "Old" label are gone. The wanted behaviour is narrower: clear the content bands, but keep a top margin band and a bottom margin band. Their heights should come from report.Margins, not from the old bands and not from some default. I'll give the test report margins of 100, 100, 40, 60, so top is 40 and bottom is 60. Then I'll assert that rebuilt.Bands[BandKind.TopMargin].HeightF and rebuilt.Bands[BandKind.BottomMargin].HeightF equal 40 and 60. Using different top and bottom values catches a swap between the two.

Once margin bands exist, a report has more than one band. That breaks tests in the other wizard test file that take the only band with Bands.Cast<Band>().Single(). Those tests should look up the detail band with Bands[BandKind.Detail] instead. That keeps them correct whether or not margin bands are present, and it also covers the tabular and empty paths, which return the same report object. The build code that clears and recreates bands also has to change, probably so it creates or keeps the margin bands after clearing the rest. I still need to check whether the tabular path should get margin bands too.